The suspend-mode wizard still opens the old settings panel, while the page that chains into it already moves to the newer panel. It should open the same updated panel, so both routes give users the same suspend-mode setup. The RadioView import also needs fixing so the file builds.

Right now SuspendModeWizard builds a WizardTest around a WizardPanel made from Settings and App, and shows it titled "サスペンドモードの設定". The page that chains on when NextPage is true is being pointed at the newer panel class. If I leave this entry point alone, opening the wizard directly gives a different panel than reaching it through the chain. I keep the same constructor arguments (Settings, App) and the same dialog title, and change only which panel gets built. I am not adding a parallel entry point, because that would keep two panels alive.

The import line is also wrong. It treats DorteRa.Core.Radio.RadioView as a namespace, but RadioView is a type, so a plain using cannot import it. Its nested members are probably what this file needs, so I switch to a static using.

I should check that no other caller still creates the old WizardPanel, unless that is intended. A test or manual check should confirm two things: the suspend-mode dialog shows the updated panel, and its settings reach Settings the same way as before.